In read-only mode, the single price and total price visibility checkboxes can still be toggled, while the quantity, factor and discount checkboxes are locked. Read-only mode should lock all five visibility checkboxes so the user cannot change any of them.

Right now EnableReadOnlyForm sets IsEnabled to the inverse of isReadOnly for only three checkboxes: CheckBoxQuantityVisibility, CheckBoxFactorVisibility and CheckBoxDiscountVisibility. The doc comment states this on purpose, saying single and total price stay editable. So CheckBoxSinglePriceVisibility and CheckBoxTotalNetVisibility never react to read-only mode. The fix is to give those two the same treatment, still before the call to EnableRestrictionChecks, and to rewrite the summary so it says all five follow read-only mode.

The order matters. EnableRestrictionChecks runs after the IsEnabled changes and probably disables some checkboxes based on restrictions. That means the two price boxes also need their IsEnabled set before it, or a restriction could be overwritten. I still need to look at whether EnableRestrictionChecks touches the price checkboxes. If it enables them without checking IsReadOnly, they could become editable again in read-only mode.

A test should cover two cases. With isReadOnly true, all five checkboxes end up disabled. With isReadOnly false, they go back to following the restriction checks.